The spawning helpers that put copies of a prefab under a named folder only work as static calls on their class, such as `InstantiateExtensions.Instantiate(folder, prefab, …)`. They should also be callable on the folder itself, as in `folder.Instantiate(prefab, …)`, so call sites read naturally. The helper class should also stop being a component. Today it is a MonoBehaviour even though it has no per-object state. Existing static calls, including ones that pass no folder, must keep working.

Right now `InstantiateExtensions` derives from MonoBehaviour but holds only static helpers: `Instantiate`, `InstantiateDisabled`, `InstantiateNested` and the disabled-parent lookup. Each spawning helper takes the folder `Transform` as an ordinary first parameter. Because it is a MonoBehaviour it can be attached to objects for no reason, and its helpers can't be used with extension syntax. I'll make it a static class and mark the `folder` parameter of the three spawning methods with `this`. That turns them into Transform extensions while fully qualified calls keep compiling. One example is the new `GameObjectPool.PopDisabled`, which calls `InstantiateExtensions.InstantiateDisabled(null, …)`. `InstantiateNested` already calls `InstantiateExtensions.Instantiate` by its full name, so it won't clash with `Object.Instantiate`, which MonoBehaviours inherit.

A static class can't be a base class, and Unity can't attach it as a component. So I need to check whether any script derives from `InstantiateExtensions` or any scene or prefab holds it as a component. Either would now fail. The summary comment says unprefixed `Instantiate` calls resolve to these overloads, which was probably only true inside derived classes. That comment probably needs revisiting. A null folder stays legal, because extension methods accept a null receiver. Tests should pin down three things. First, `folder.Instantiate(prefab)` behaves exactly like the static form. Second, the copy ends up active only when the source is active. Third, a null folder still works through both call styles.